Two problems in the search data-access code. First, the Rank attribute in the XML of search results is formatted with the thread's current culture, so on a machine with a comma decimal separator the values can't be parsed reliably downstream. Ranks should always be written culture-independently. Second, creating the alternate mapping manager fails when the object was built through the internal constructor without a configuration manager. It should fall back to the connection string the object already holds.

The loop that writes each Document element calls singleResult.Rank.ToString(), which uses the current culture. The existing comment says the decimal separator depends on the thread. Anything reading this XML probably expects a dot, so a German or French thread culture can break parsing or silently change values. I'll format with CultureInfo.InvariantCulture, which needs the System.Globalization using. I'm using Convert.ToString(value, provider) because it works whatever numeric type Rank turns out to be. The comment will now state the invariant behaviour. A test should set the thread culture to one with a comma separator, write a fractional rank, and assert the attribute uses a dot.

CreateAlternateMappingManager always reads ConfigurationManager.LongitudeDatabaseConnectionString. The comment mentions a cached ConnectionString field that the internal constructor sets, so when that path leaves ConfigurationManager null, this call probably throws a NullReferenceException. I'll keep the live read whenever a configuration manager exists, so updates to the setting are still picked up. Only when it is null will I use ConnectionString. I'm not switching entirely to the cached field because that would stop following configuration updates. Someone still needs to confirm that the internal constructor really leaves ConfigurationManager null. Tests should cover both branches: the live value when a configuration manager is present, and the cached string when it is absent.